When the state machine is initialized with a non-default initial state, it only checks that the state exists and never enters it. Nothing runs for the starting state until some other code transitions to it. Initialization should enter the given initial state, so that state's behaviour starts right away and callers don't have to add an extra transition.

Right now the initialize method looks up initialState in _states only when it differs from default(T). If the lookup fails, it logs an error and reports it through the callback. The existing comment says plainly that Initialize does not enter initialState and only checks it. Inside the inner completion handler, a successful result sets initialized to true and _processing to false, then hands the (null) error to the callback. So the machine ends up initialized but sitting in no state.

To fix this, I'll keep the StateModel found by the lookup, initialized to null so the default(T) path leaves it unset. After initialized and _processing are set, if a state was found, I call GoTo(initialState, callback) and return, so the caller gets the outcome of the transition rather than a second success. I deliberately skip any direct entry logic and reuse GoTo so its normal processing and callback handling apply. Because GoTo may check the initialized and _processing flags, it has to run after they are updated.

Edge cases: with default(T), the behaviour stays as it is now. If initialization itself fails, no transition is attempted. The comment needs updating to match. Tests should check that the initial state's enter logic runs, that the callback fires exactly once, and that default(T) enters nothing.